The player's setup in the environment section assist still wires its camera and centre triggers by hand, adding components when they are missing. The placeholder prefabs already carry the components their prefabs had, and the section code wires prop triggers its own way. The player's centre triggers should be set up the same way as the props' triggers, with no duplicate wiring.

Today the camera setup adds a Camera to the MusicCamera controller if it lacks one, then tags it MainCameraTag. SetCenter<T> finds the named child of the player and sets its layer to Layer_PlayerCenter and its tag. If no T is present, it adds T and a trigger BoxCollider. Meanwhile EnvSection's SetPrefab is moving from GetOrAdd to GetComponent, on the view that each placeholder already has the component its prefab had. It is also moving the box's child trigger wiring into EnvSection.GetTrigger, which takes the prefab, a child name and a layer. SetCenter is the same pattern: a named child, a layer, a trigger collider and a script. So I route it through GetTrigger<T>(player.gameObject, name, (int)LayerEnum.Layer_PlayerCenter) and set the tag on the returned component's gameObject. That keeps one place for trigger setup, and I avoid keeping a second copy here.

For the camera, I rely on the placeholder carrying Camera. What is left is a bare GetComponent<Camera>() call whose result is unused, with a comment explaining why. If a placeholder ever lacks Camera, ShootBulletEventSystem would have no main camera to cast from, so a test should check that the tagged main camera has a Camera. For the centres, a test should check that each named child ends up with the layer, the tag, a trigger BoxCollider and exactly one T. I still need to look at whether GetTrigger is idempotent when SetCenter runs more than once, since the old guard skipped adding when T already existed.